Through the generic zone frontier interface, reading CompatibleZones can return null entries, but assigning a list that contains nulls is refused. A list read from a node cannot be written back unchanged. The setter should keep null entries so reads and writes match. The league manager Leagues properties should behave the same way, and a null list should still read and write as null.

Today the CompatibleZones getter on IGameCtnZoneFrontierMembers1<T0> wraps GetCompatibleZonesInterfaceReferences in a ScopedNodeList built with allowNullNodes: true, so reads can produce null items. The setter converts through NodeInterfaceReferences.ToNodes with allowNulls: false, and the old comment says that null entries are therefore rejected on write. That mismatch is the problem. The backing NodeRefList<CGameCtnZoneFusionInfo> on CGameCtnZoneFrontier is a plain get/set property, so nothing there should stop a list that holds nulls; the restriction comes only from the conversion call.

I plan to move both calls to the single named argument, original, that these helpers now take: true on the ScopedNodeList read and false on the ToNodes write. The same swap goes into IGameLeagueManager, IGameLeagueManagerMembers1 and the CPlugTree children interfaces, which used isReadOnly. Why the parameter is called that is unclear to me, so I want to confirm in the helpers that original: false really keeps nulls on write and that the read side still allows null items. I also need to fix the setter comments. A test should assign a list with a null entry through the interface, expect no exception, read the null back at the same index, and check that a null list still reads as null.